Status messages for the fade rate, extended fade time base, extended fade time multiplier, and scenes widgets are currently written onto the controls themselves. Instead, each widget's status text should be shown through a separate decoration that wraps the control. That keeps status display consistent across widgets and stops the controls from carrying their own status-message property.

Right now each status-message property setter marshals onto the UI thread and checks that the control is not disposed. It then assigns the text to WidgetStatusMessage on cboFadeRate, cboExtendedFadeTimeBase, cboExtendedFadeTimeMultiplier or grpScenes. That ties the status display to the control types, so every combo box or group box has to know how to draw a message. I want the setters to keep their threading and disposal guard and only change where the text goes. It should go to a per-widget decorator field, _decoratorFadeRate, _decoratorExtendedFadeTimeBase, _decoratorExtendedFadeTimeMultiplier and _decoratorScenes, through its StatusMessage.

The decorator fields probably need to be declared and built in the designer or constructor around each control. They also have to be disposed along with the form. The decorator type itself lives in another file. The old WidgetStatusMessage members can probably go once nothing else uses them, but that still needs a look. A test should set each status property, including from a background thread, and check the matching decorator shows the text. It should also check that setting a property after disposal still throws.